Some XML doc comments in fmAP301 are unevenly wrapped, which makes them harder to read. In the summary for CalcTblType, one line breaks early after "the rest)," and the next line runs well past the others. The SumChecks summary also has ragged line breaks. The same kind of untidy wrapping appears in the summary of the DailyData test module. I want these comments reflowed to a consistent width without changing what they say, so the documentation stays easy to scan and review. Code behaviour must not change.

The summaries on SumChecks and CalcTblType describe the code correctly but are laid out badly. In CalcTblType, the line ending "the rest collected (the" is followed by a short line that stops at "+ the rest),". The next line then packs "check amount, cash, pay types 1-4 and others. Merged bills (併桌結帳) are listed in pFG" together. The final line, ending in pvMerged, is longer still. The SumChecks summary breaks at uneven points too, apparently because text was inserted without reflowing the paragraph afterwards.

I will reflow each paragraph so its lines fill to about the same width as the surrounding comments. I will keep every word and parameter name as it is. I am not rewording the content, because the descriptions of the @p1 parameter order and of the check-amount identity (net + tax - deductions + the rest) are accurate. Rewording them would risk drifting from what the code actually does. I need to keep each line prefixed with ''' inside the <summary> tags so the XML doc still builds. I also want to avoid awkward splits, for example keeping "PayAmt1-4" and the parenthetical "(併桌結帳)" each on one line.

In the DailyData test module, the summary has the same problem. There I will also break its long run-on sentence at a full stop and a semicolon, without changing any of the facts it states. Nothing executable changes, so no new test is needed. A build should show the doc comments are still well formed, and the existing report tests should pass unchanged.